The property-list tests don't cover two cases that can break. The round-trip sample never has a string made only of whitespace, so we don't know whether it comes back intact. It also lacks an unsigned 64-bit value too large for a signed long. Separately, the test for serializing into a new child dictionary checks a single call, but not what happens when a second call targets the same parent. The coverage should pin down all three.

Today the helper that builds the all-kinds sample returns a ten-element NSArray: a string with markup characters, an int, a large long, a double, both booleans, a local DateTime, a byte array, a dictionary, and an empty NSArray. AssertAllKinds checks Count is 10 and each element in turn. A whitespace-only string such as two spaces is a natural trap, since a writer or reader that trims text or treats blank content as empty would silently change it. ulong.MaxValue cannot fit in a long, so it exercises how unsigned integers are written and read back. I'll append both to the end, rather than inserting them in the middle, so existing indices stay valid. I'll raise the expected count to 12 and assert index 10 equals "  " and index 11 equals ulong.MaxValue. Whether the reader returns a ulong for that value still needs a look when the test runs.

For SerializeToNewChild, the current test serializes one Record with the `before` filter and expects only Id and Age under parent["Record"]. I want a second call on the same parent with Name "c" and Age 30. The expected outcome is a merge into the existing child: Id and Age keep 1 and 31, and Name "c" is added. That fixes the contract that a repeat call neither replaces the child dictionary nor overwrites keys that are already there. It is probably driven by how `before` treats existing entries, which I should confirm in the serializer.